Every DBopPayType object shares one static SQL string and one static SqlHelpers. Creating a pay-type object for a second shop database points all existing objects at that database, and disposing any one of them breaks the rest. Each object should keep the helper it was given.

Today `sql` and `sqlh` in DBopPayType are public static fields. Every constructor assigns the helper, so the last instance built decides which database every instance writes to. Dispose also works on that shared helper. Suppose one object is built with its own SqlHelpers for a second shop and another is then built for the default connection. An insert through the first object now lands in the default database, and once the second object is disposed the first is left with a disposed helper. The header comment even documents this as intended behaviour.

The fix is to make both fields instance members and to rewrite the header to say each instance owns its SQL text and helper. Locking or reference counting a shared helper would still let instances overwrite each other's connection, so that is not a real fix. Because the fields are no longer static, anything reaching them through the type name, as `DBopPayType.sqlh`, will stop compiling and probably needs a look. The constructors and Dispose should read the same once the fields are per instance, but I still need to confirm that.

The test should build an object on a second database, then create, use and dispose a default-connection object, and then insert through the first object. It should assert that the default table holds only the one row.